Conversion constraints held by the model are never installed into CPLEX when the other constraints are. Also, rolling back to a mark deletes and unuses every variable in the list, including ones created before the mark. Both should behave correctly so that models solve and backtracking keeps earlier variables.

The install routine walks the other stored constraint collections, ranges then global constraints and so on, and calls InstallCon(cpx) on each. The _conv list of CpxConversion objects is never visited, so those conversions never reach CPLEX. I am adding a loop over _conv that follows the same enumerator pattern and sits next to the range loop. Whether CpxConversion.InstallCon behaves correctly when called at that point, before the global constraints, still needs a look.

In the rollback code, the loop over _var takes each element with d.Next() only inside the _cplexi null check and then calls d.Remove() unconditionally. So every variable is dropped no matter its _varIndex, and when _cplexi is null the enumerator is never advanced before Remove. I will fetch the variable first, skip it with continue unless v._varIndex equals mark, and only then call UnUseVar and Remove. This also fixes the missing advance when _cplexi is null. Tests should check two things. Conversions must appear in the installed CPLEX model. After a rollback, variables whose index differs from mark must still be in _var.